A second test class is planned that walks through the project's pages the way a user does: adding and deleting storeys, editing a storey's data, and drawing rooms and manifolds on a plan and then editing or deleting them. The setup these tests need lives privately in the existing test class. That setup is opening a unit of work on the app's database, reading the current project id, creating a named new project, and drawing a room and a manifold on the first floor's plan. The new tests should reuse the same setup steps rather than keep their own copies, so both classes drive the app the same way.

This test class keeps its own helpers. Database builds a UnitOfWorkForSmart from ApplicationManagerSingleton.Current's SQLiteHandler and ObjectIdProvider. ProjectId reads ApplicationManagerSingleton.Current.ProjectID. NewProject taps NewProjectCommand and pumps until the page is the start page, or a GeneralPageViewModel that has finished downloading startup data. It then types the project name when the general page is shown. DrawPlan points MEDIA_PICTURE_FILE at plan.png under BackendServer.Folder, runs the phone commands that take the photo and place a room and a manifold, and then clears the variable in a finally block.

The new page-job tests need the same steps. Copying them would let the two classes drift apart, so I'm moving them onto AppSession, which every test already holds as _app. There they become public ProjectId, Database, NewProject and DrawRoomAndManifold members, and this class forwards to them. In the moved DrawRoomAndManifold, the plan image path comes from AppContext.BaseDirectory instead of BackendServer.Folder. That seems reasonable for a file that ships with the tests, but I should check that plan.png is copied to the output folder. DrawPlan keeps its database lookups: the first floor's single room, its manifold, and an attic room with no manifold. Its summary claims two rooms on the first floor, but the .Single() call means there is only one, so I'll fix the wording.

Since the app singleton is shared between test classes, AppSession should also reset DebugSettingsValue to a fresh DebugSettings on each start, copying every writable property. That way one test's debug toggles can't leak into another. I'll also note that the session must be started inside the test method so the main-thread context matches. This class's existing tests should pass unchanged, and the new tests confirm the shared helpers work from a second class.